The test helpers open the sign-in window and type a login and password in two places: once inside the shared sign-in helper and again in a private copy in the authorization tests. The tests should use one shared way of opening a filled-in sign-in window, so that changes to the window's fields only need fixing once.

Right now Ui.SignIn creates an Authorization form, shows it, and fills Tb_Log and Tb_Pas before clicking Btn_Enter and answering the dialogs that follow. The authorization tests have their own static SignIn that does the same three steps but returns the form without clicking. That copy exists because some tests need the window before Enter is pressed: the empty-field and wrong-password refusals, and the Btn_Exit check. I will lift those steps into a public helper in Ui that returns the filled, shown form. Ui.SignIn will build its form through it, and the private copy goes away. Returning the form, rather than taking a callback, fits those tests, since each decides for itself whether to click Enter or Exit.

The disposal behaviour stays the same. Ui.SignIn still wraps the form in its using block. The close-button test still leaves the form undisposed until Btn_Exit closes it. The callers in the authorization tests switch to Ui.SignInWindow with their existing arguments, including empty strings. No new test is needed. The existing refusal, wrong-password, close-button and sign-in tests already cover the shared helper, and they should pass unchanged.